The simulator settings class in the LanvaVan.Renteria.FIA.Simulator namespace refers to the wave-type enum by the short name `Fra2.WaveType`. With the surrounding reorganisation, where LanvaVan.Renteria.Fra2 is brought in as a type and a LanvaVan.Renteria.FIA.Fra2 namespace also exists, that short name no longer reliably means the Renteria wave-type enum. The class needs to build again and keep exposing the same WaveType property, change event, and amplitude and frequency helpers with unchanged behaviour, so that callers and saved settings are not affected.

This class keeps a `_waveType` field and exposes it through a `WaveType` property. Setting the property compares the old and new values and raises `WaveTypeChanged` through `OnWaveTypeChanged` when they differ. The same enum also appears in the event's delegate type, in `MaxAppliedFrequency`, and in `DetermineDsgAmplitudeTop`. That last method switches on Sine, MultiSine5 and MultiSine15 and divides the amplitude by `SignalGenerator.EffectiveValueFactor_Sine`, 0.483821 or 0.350825 when `rms` is true. Every one of these places names the enum as `Fra2.WaveType`. The one exception is the body of `MaxAppliedFrequency`, which already calls `LanvaVan.Renteria.Fra2.FrequenciesOfInterestStatic` with the full name.

The problem is how C# looks up the name. The code sits inside LanvaVan.Renteria.FIA.Simulator, so `Fra2` is searched for outward from that namespace. It reaches LanvaVan.Renteria.FIA before LanvaVan.Renteria, and LanvaVan.Renteria.FIA contains a namespace called Fra2. The lookup stops there, and `Fra2.WaveType` then probably points into LanvaVan.Renteria.FIA.Fra2 instead of the Renteria type. Elsewhere, LanvaVan.Renteria.Fra2 is now pulled in with `using static`, which tells me it is a type holding a nested `WaveType` enum and static helpers, not a namespace. That makes the short form even less likely to resolve the way this file needs.

I will write out every use in full as `LanvaVan.Renteria.Fra2.WaveType`. I considered two alternatives. One is a file-level alias, `using WaveType = LanvaVan.Renteria.Fra2.WaveType;`, which a sibling simulator file uses. The other is prefixing with `global::`. The full name is what `MaxAppliedFrequency` already uses in this very file, so writing it the same way keeps the file consistent with itself. It also makes each signature readable without scrolling up to the imports. `global::` would only be needed if something nearer in scope were also called `LanvaVan`, and I don't expect that.

The runtime type itself should not change, so a few things need to hold. The enum members used as `case` labels stay Sine, MultiSine5 and MultiSine15. The divisors in the RMS branch stay as they are. The public signatures of `WaveType`, `WaveTypeChanged`, `MaxAppliedFrequency` and `DetermineDsgAmplitudeTop` keep the same CLR type. Subscribers and callers in other files, which name the enum through their own imports or aliases, should therefore need no edits. The settings are serialized, since the class carries a `NonSerialized` field attribute, so a persisted `_waveType` should still read back as the same enum. That is worth confirming once the whole solution builds.

Other parts of the code are being adjusted in the same way, with the same kind of shadowing being fixed by full names. `Fra2.FrequenciesOfInterestStatic` in another simulator class becomes fully qualified. The SDK's manual-control command casts to `LanvaVan.Renteria.Fra2.WaveType` directly. Other files switch to `using static LanvaVan.Renteria.Fra2`. I still need to search this project for any remaining bare `Fra2.` references under the FIA namespaces, because each of them hits the same lookup problem.

The first test is simply that the project compiles. Beyond that, a unit test should check that setting `WaveType` to a different value raises `WaveTypeChanged` once, with the correct old and new values. Setting it to the same value should raise nothing. Another test should pin `DetermineDsgAmplitudeTop`: with `rms` true, Sine, MultiSine5 and MultiSine15 each divide by their factor, and with `rms` false the amplitude comes back unchanged. A small check that `MaxAppliedFrequency` returns the last entry of the list from `FrequenciesOfInterestStatic` would also guard that the helper still binds to the Renteria type.